The plugin no longer builds. Inside the ZalviVio namespaces, references written as CalvaDor.Models.Node (and similar names such as SelfWeight, Material and Constants) no longer reach the external CalvaDor library's types, because the project has its own ZalviVio.CalvaDor namespace. The moment, point-load, area-load, self-weight and material components should compile again and still accept Point3d, GH_Point and CalvaDor Node inputs as they do now.

The moments component builds a list of CalvaDor.Models.Node from the first input's type. Point3d and GH_Point inputs are turned into new Node(x, y, z), and Node inputs are taken as they are. This code sits in namespace ZalviVio.Components.Moments, so C# looks up the name CalvaDor from the inside out. It finds ZalviVio.CalvaDor before it reaches the global CalvaDor namespace. After that, CalvaDor.Models.Node means ZalviVio.CalvaDor.Models.Node, which probably does not exist, so the lookup fails. The same shadowing hits Constants.IconConstants in the obsolete point nodal load component, because ZalviVio.Constants exists.

I will prefix every such reference with global:: so it binds to the library type without doubt. Renaming the project namespace would touch far more code. A using alias for Node might clash with other Node names pulled in through the existing using directives. Writing a bare Node everywhere has the same problem. global:: is explicit and changes nothing else.

The typeof(global::CalvaDor.Models.Node) check matters most. It has to name the very type the library creates, or Node inputs fall into no branch at all. The same fix goes into the other components and model classes:
- the area-load cast
- the point-load lists
- the dictionaries in the distributed-load and plate classes
- SelfWeight
- Material

While I'm there I'll drop the using directives that are no longer needed.

A test should check two things. First, the solution compiles. Second, each component still reads Point3d, GH_Point and Node lists into the same node IDs or coordinates as before.